In the date auto-complete handler of the CargaXSeleccion form, the local variable holding the parsed date has a misleading name, `chromeInsertDateValue`, which has nothing to do with this field. It should carry a plain, domain-appropriate name so the handler reads clearly and matches the project's Spanish naming. Behaviour must stay exactly the same.

The handler checks that the sender is a `DateEdit` whose `EditValue` is a `DateTime`. It then casts `EditValue` into `chromeInsertDateValue` and rewrites the text as "dd/MM" when the typed text is 2 characters long, or as "dd/MM/yyyy" when it is 5. The variable name is unclear and says nothing about this form. Anyone reading the code would wonder what "chrome insert" means here. I'm renaming it to `fecha`, which fits the Spanish vocabulary around it (`GestionCargas`, `CargaXSeleccion`). I'm keeping it a purely local rename so nothing else needs to change.

I could drop the separate variable and use `dateValue` from the pattern match directly, since the cast repeats work the pattern already did. I'm choosing the smaller change of renaming only, so there is no behavioural risk. Both formatting branches now use `fecha`, and the length conditions and format strings stay the same. A quick test typing two and five characters into the DateEdit should still produce the same completed text.